Two spots in ES2Writer hold a value in a local that is used only once: the runtime type of the value being written, and the copied buffer in WriteToStreamFast. Inline them so the code reads more directly. Behavior must stay exactly as it is now.

In the generic write path, I call param.GetType() and keep the result in a local t, and t is used once, to look up the ES2Type. In WriteToStreamFast, I copy the MemoryStream into internalStream with ToArray, and that array is used once, in the Write call. Neither local carries meaning that the expression doesn't already show, so I am passing each expression straight into its single use. This is purely cosmetic.

The evaluation order has to stay the same. GetType still runs on the value itself, so a null param still throws at that call, and a derived instance still resolves to its runtime type. In the second spot, ToArray still copies the whole buffer before the Write happens, and the count is still (int)stream.Position, so only the bytes before the write cursor go out. I am keeping the existing comments next to the code they describe.

The existing tests should pass unchanged. If I add anything, it should check two things: that the bytes written equal the first Position bytes of the buffer, and that writing a null value still throws.